The ECUReset handler won't build now that the ISO 15765 network-layer result enum has moved and its success value has been renamed. It has to follow that API so a successful send or reply is again recognised. Otherwise the session and security state is never reset.

ECUReset overrides Indication and Confirm using the bare name NetworkLayer.Result and compares against NetworkLayer.Result.Successful. The network-layer result type now lives at Communication.Iso15765.NetworkLayer.Result, and its success member is Ok, not Successful. The bare reference probably no longer resolves unambiguously from this namespace, which sits under Handlers.Iso15765. Both overrides therefore need the new signature, or they won't match the base members in ServiceBase. The equality checks also need to test for Ok.

Some sibling handlers get a using alias for Result. DiagnosticSessionControl instead spells out the fully qualified Communication.Iso15765.NetworkLayer.Result. I'll follow DiagnosticSessionControl, since that keeps this file's using block untouched. Behaviour should stay the same. Only an Ok result counts as a successful send, and only then are session and security state cleared for that address. Indication still branches on ConfirmSI. A test should check that Confirm with Ok resets state for that address only, and that a non-Ok result leaves it alone.